Right-clicking on a form in the form designer does nothing when the designer runs under Mono. On Windows the same right click opens the designer's context menu, which offers commands such as Reset Tab Orders. Under Mono those commands cannot be reached by right click at all. A right click anywhere on the designed form should open the main window's designer surface menu at the mouse position, on both platforms. Choosing an item from that menu should take effect the same way it does from the main menu, so that after a save the result is kept.

Today the surface registers a plain MenuCommandService as its IMenuCommandService. The base designers call ShowContextMenu on that service when Windows sends WM_CONTEXTMENU after a right click. Mono does not send that message for the designed controls, so nothing ever asks for the menu. Even where the message arrives, the plain MenuCommandService has no menu of its own to show. The main window already owns ctxMenuDesignerSurface with the designer commands, and that is the menu which should appear.

There are two parts to the fix. The first is a small private HostMenuCommandService that derives from MenuCommandService. It overrides ShowContextMenu to find the MainShell for the surface's View through MainShell.FindInstance, and then shows ctxMenuDesignerSurface at the given screen point. This keeps any caller on Windows that already goes through IMenuCommandService working, and it gives everything one place that decides which menu appears. AddServices registers this service in place of the plain one. I still need to confirm that FindInstance returns a shell for any view that is actually hosted; a surface outside a shell would make it fail.

The second part supplies the trigger that Mono lacks. I could hook MouseUp on each designed control as components are added, but that misses controls created by the loader and any child windows inside them. Instead the surface implements IMessageFilter. It adds itself with Application.AddMessageFilter at the end of initialization and removes itself in Dispose, next to the Application.Idle unhook so that no filter outlives a closed document. PreFilterMessage looks for WM_RBUTTONUP (0x205) and resolves the target window with Control.FromHandle. It reacts only when that control is inside this surface's View, so that other open documents and the rest of the shell are ignored. It always returns false, so the designer still sees the click and can select what was clicked. The menu opens at Control.MousePosition, not at the message's lParam, which is client-relative. It goes through GetService with MenuCommands.SelectionMenu, so the call follows the same path Windows would take.

One thing to check is Windows itself: a native WM_CONTEXTMENU might also fire there and open the menu twice. Showing the same ToolStrip again only moves it, so that is probably harmless. Windows that belong to no managed control give a null from FromHandle and are skipped.

A test should open a new form and place three text boxes out of vertical order. It should build a 0x205 message aimed at the root component's handle and pass it straight to PreFilterMessage, so the test does not depend on the platform sending input. It should then assert that ctxMenuDesignerSurface is visible and click Reset Tab Orders. After a save, a close and a reopen, the tab indexes should come back as 20, 10, 30, which shows that the menu's command really ran against the surface and was saved.